Saving a DataTable to an Excel workbook with Xls.SaveTable mishandles columns that are not strings, 32-bit-or-smaller integers, floats, doubles or GUIDs. DateTime, decimal, bool and 64-bit integer columns fall through to the integer mapping, so values are lost or the save fails. These types should survive a save-and-load round trip with their values intact.

The column-type switch in the table writer currently recognises strings, float and double, and Guid. Every other type drops into the final else branch and is declared and bound as Adapter.DataType.Integer. A DateTime or bool therefore gets an integer column and parameter. A decimal like 2500.5 probably loses its fraction. A long such as 4930123456 does not fit in 32 bits and probably overflows. I'll add DateTime and Boolean members to the Adapter.DataType enum. SetParameterType maps them to DbType.DateTime and DbType.Boolean, and GetDataType returns "datetime" and "bit". decimal, long, ulong and uint join the float/double branch and are stored as double. That is simpler than adding a currency or bigint mapping the Excel driver may not support. The cost is that very large or very precise values can lose digits, so I'll add a comment saying so.

The test should extend the existing round trip with Born, Pay, Staff and Phone columns on Ann's row. Bob's row leaves them null, which checks that nulls still work. Decimal and long values come back as doubles, so the test compares them with Convert. The date and the bool should come back as the same types.